The CrmType enum carries inconsistent names for the same concept. Various parts of the code write PicklistType, PickListType, OptionSetValue, StateType, StateCode, GetBool and the like. Each service backend spells types differently, which makes the shared type hard to read and maintain. We want one consistent naming scheme everywhere, with no change in behaviour.

In the Crm2011 value conversion, the switch dispatches on CrmType.PicklistType, StateType, StatusType, MoneyType and PartyListType, plus a separate RequiredAttendees member for the semicolon-separated multi-select string. Other backends use yet more spellings for the same idea. Crm4 has PickListType, the FetchXml evaluator has OptionSetValue, StateCode and DateAndTime, and Salesforce has GetInt and GetCurrency. The enum probably grew one alias per backend. I'm settling on short, suffix-free names: Picklist, State, Status, Money, PartyList. RequiredAttendees becomes MultiSelectPicklist, because what the case actually parses is a list of option codes, "1;;3" giving codes 1 and 3.

Every switch and comparison that uses the old names has to be updated at the same time, or the build breaks. That includes Crm4, FetchXml and Salesforce. Where aliases collapse into one member, such as Salesforce's GetDate, GetTime and GetDateTime all becoming DateTime, I need to check that the remaining switches don't end up with duplicate case labels. Crm4 drops the GuidType case, which probably goes away with the merge. Tests should pin down unchanged conversions: boxed ints to OptionSetValue, decimals to CrmMoney, and the empty-part removal in the multi-select parsing.